When a caller signs an XML file's hash and sends the result back, the signature it supplied is not kept with the file's stored data. Stored entries whose extension is in upper or mixed case, such as "XML", are skipped without any error. Both should work, so signed XML is assembled correctly whatever case its extension has.

For each file id, the loop reads the saved JSON at `file` and parses it into `objData`. It then reads `extension` and goes on only when it is exactly "xml", so "XML" or "Xml" falls through without an error entry. That strict check does not match `generateHashXml_SOLRITRA`, which accepts any letter case, so the two steps disagree about which files count as XML. I'm switching to `StringComparison.OrdinalIgnoreCase`. Lowercasing the stored value would work too, but a case-insensitive comparison changes nothing in the data. Other extensions are still skipped quietly.

The input object now carries a `signature` property. When it isn't empty, I merge it into the saved data under the "signature" key with `Helper.UpdateJsonFile`, before the file is parsed, so `objData["signature"]` picks it up. A test should cover an uppercase "XML" entry and a supplied signature ending up in `msgSign`.